Opening the Xsolla payment form can leave the page blocker stuck on screen forever when no token comes back, so the game becomes unusable. Also, the JSON we build for the token request is sometimes malformed. Numbers get culture-specific decimal separators, such as commas on some locales. String values containing quotes, backslashes, newlines or control characters break the JSON. The blocker should always be dismissed, and the request payload should be valid JSON on every locale and for any string content.

CreatePaymentForm pushes PageBlocker and relies on the OK or error handler to pop it. In the success path, the token handler only calls controller.OpenPaystation when token is non-null. When token is null nothing happens, so the blocker is never popped. The fix is an else branch that pops PageBlocker. I'm not moving the pop into a shared finally-style spot, because the existing contract is that each path pops exactly once. A non-null token hands off to OpenPaystation, and the blocker presumably gets popped later along that flow. I'll update the comment so it lists the missing-token path too. Whether the error handler can also fire after a null token, causing a double pop, still needs a look.

For the payload, the numeric value's ToString uses the current culture. I'll pass CultureInfo.InvariantCulture so decimals always use a dot. The string value is wrapped in quotes with no escaping. I'll add a small Escape helper. It handles quote, backslash, \n, \r and \t, and writes other characters below space as \u followed by four hex digits. A null value becomes an empty string rather than the text "null". Tests should check a double under a comma-decimal culture, a string with quotes, backslashes and control characters round-tripping through a JSON parser, and that a null token pops the blocker.